The lookup helpers on Package are named with "Wait" where "With" is meant: ExistItemWaitBase, FindItemWaitBase, FindEquipItemWaitBase, FindItemCountWaitBase, FindEquipItemWaitSub. The names misread as something that blocks or waits, which confuses anyone reading the request handlers or the tests. Rename them so each reads as "find/exist … with base/sub". Behaviour must stay exactly the same, and every caller and test should compile against the new names.

Package has five query methods whose names say "Wait" where "With" is meant. Each one loops over Items.Values and matches on a base ID or a SubType. None of them waits on anything, so the name points readers the wrong way. The doc comments already describe what they really do. FindItemWithBase returns the first match in dictionary enumeration order, which is unspecified when several items share a base. The count method sums Num because AddItem never merges entries. The sub lookup returns the equipped MainType 1 item. I keep the method bodies and these comments as they are and change only the identifiers.

I am doing a straight rename, not adding "With" aliases next to the old names. The old names have no worth to keep, and two names for one method would only invite both to be used. So every call site has to move at the same time. In PlayerDataManager that means the equipment, car-equip, chest and level-up handlers. In the ProfileTests class it means the calls to FindItemWaitBase, FindEquipItemWaitSub and FindItemCountWaitBase, including the one reached through P.BackPack. Anything else in the project that calls these methods probably breaks too, so I still need to search the whole solution for "Wait". No new test is needed, because the existing assertions already cover these paths: the level lookup, the null unequip by sub, the summed count, and the null ToEquipItem. What matters is that they compile against the new names and keep passing unchanged.